The custom event accessors for PageChangedEventHandler, VisiblePageChanged and AutoHideChanged store their handlers in backing delegates named q, r and t. Anyone reading or maintaining the code cannot tell which field belongs to which event. The fields should have names that match their events, with no change in behaviour.

Each public event uses explicit add/remove accessors. Each accessor combines or removes handlers on a private delegate field with a single-letter name: q for PageChangedEventHandler, r for VisiblePageChanged and t for AutoHideChanged. These names say nothing, and other code invokes them directly. Elsewhere a link-annotation handler calls r() after showing the destination page, and at that call site you cannot tell it raises VisiblePageChanged. I'll rename the fields to _pageChanged, _visiblePageChanged and _autoHideChanged. I'm keeping the explicit accessors rather than switching to field-like events, because every invocation site depends on the private delegate fields and the change stays a pure rename.

The field declarations and every place they are invoked need to follow the rename, including the r() call in the annotation code. That includes any null checks before invocation, which probably exist in several files. Behaviour should not change. A test only needs to confirm that subscribing to each event still receives its notification, such as VisiblePageChanged firing after a page-destination link is followed.